If a time or length field is being edited when the user steps the length type, picks BERT or RTD from the menu, or resets to defaults, the pending edit stays open across the change. It should be closed first, as the FUNCTION button already does, so the edit cannot carry over into the new state.

The edit state is tracked in m_TimeEditMode. Any value other than TimeEditMode.Cont means a field edit is pending, and TimeDisplayEditEnd closes it. The comment I am adding says the FUNCTION button already ends an edit before switching mode. That path probably needs a look to see exactly how it does it. The length-type handler, FunctionBERT/RTD menu clicks and the reset-to-defaults handler go ahead without closing the edit, so the edit mode and the display can disagree with the new length type or mode. The fix is to put the same guard in each of these handlers: if m_TimeEditMode is not Cont, call TimeDisplayEditEnd.

In the menu handlers the guard goes right after StopTest(true), so the test stops before the edit is closed. In the length-type handler it goes after the early return, so nothing changes on that path. Gating on Cont keeps the handlers from calling TimeDisplayEditEnd when no edit is open. I repeat the guard at each site rather than put it inside StopTest, because the length-type handler does not stop the test. A test should open an edit, then trigger each of the four actions, and check that the edit mode is back to Cont with the display showing the committed or reset value.